The sky and parallax scripts carry needless noise: redundant `base.` qualifiers, fully qualified `UnityEngine.Object` calls, named `value:` arguments, and generic local names like `num`, `text` and `source`. These make a simple component harder to read. The aim is idiomatic, readable code with identical runtime behaviour.

In ParallaxPart, OnEnable places the part at a random x between xMin and xMax, keeping y and z. It then records that x as xOrigin. MoveToX sets x to xOrigin + newX * speedMod. Every access goes through `base.transform`, but ParallaxPart neither overrides nor hides `transform`. So the `base.` qualifier adds nothing, and plain `transform` resolves to the same MonoBehaviour property. I am dropping it and leaving the arithmetic, the Random.Range bounds and the YZ call exactly as they are.

The same tidy-up extends to the classes that work with this one. SkyGlobe.OnFollow gets `offset` in place of `num`, a flat ternary for the -180..180 wrap, and a lambda in ForEach. Sky and TimeInfo get clearer local names and lose the `UnityEngine.Object.` prefix. None of this should change behaviour. A quick check that a part's x after enable stays in [xMin, xMax) and moves by newX * speedMod is enough to confirm that.